When a rebuild is scheduled for an exact date and time, it never runs unless the timer happens to tick in that exact minute the first time. The same happens with the data-fetch schedule. Both should keep checking until the scheduled minute arrives, then fire once and stop.

In the ExactDateTime branch of the send-data tick handler, the code compares DateTime.Now with TimeToSendData, both formatted as "dd/MM/yyyy HH:mm". On a match it calls StartRebuidStore and sets SendDataTimer.Tag to true. On a mismatch it does nothing, and the other cases in the handler restart the timer. That suggests the timer is stopped at the start of the tick, so an early tick leaves it stopped for good and the event never fires. The get-data handler's equivalent branch has the same gap and sets GetDataTimer.Tag on a match.

The fix is to call Start on the same timer in the else branch of each. The match path stays as it is, so the schedule still fires only once. I am not changing the comparison to greater-or-equal. That would also fire for times already in the past, which changes the meaning of the schedule. One edge case remains: if the interval is longer than a minute, the matching minute can still be skipped, and I should check the interval setting. A test should check that a non-matching tick leaves the timer enabled and that a matching tick fires once and does not restart it.